Showing a group's devices, or selecting a device in the project device list, fails because the code fills and reads grid cells under column names the grids no longer have. The device-in-group grid should show each device's name, MAC, alias, description and IP. Selecting a row in the device-in-project grid should read that row's values without throwing. This matters because these are the main views for looking at and editing devices. Related code that loads device settings and toggles column visibility is being brought in line with the same current naming at the same time.

Right now the group refresh code walks listDevice, adds one row per device to dgvDeviceInGroup, stores the new row's index in GroupRowIndex, and then writes Name, MAC, Alias, Description and IP into cells looked up by the names colDevName, colDevMac, colDevAlias, colDevDesc and colDevIP. The same five writes appear in two branches. Looking up a cell by a name that no column has throws, so the refresh breaks on the first device. The grid's columns are actually named dgvDeviceInGroupName, dgvDeviceInGroupMAC, dgvDeviceInGroupAlias, dgvDeviceInGroupDes and dgvDeviceInGroupIP.

The selection handler for dgvDeviceInProject has the same problem. It uses a null check on the first cell to skip empty or new rows, then reads five cells with ToString into name, type, mtype, hwtype and rstatus, using colDeviceName, colDeviceType, colHWModelType, colHWType and colReadStatus. That grid's columns are now dgvcEditMAC, dgvcEditName, dgvcEdittGW, dgvcEditSlvID and dgvcEdittGWNo. I will point the null check and the first read at dgvcEditMAC, since the MAC column is the one that identifies a row. The remaining reads go to the other four columns in that order. The local variable names no longer describe what they hold. I still need to check how the device lookup after these reads uses each variable, so that the values it receives are the ones it expects.

I could hold each column name in a constant, or look columns up by index. But the column names already live in the designer, and index lookups break silently whenever columns are reordered. Using the exact designer names keeps the code readable and makes any mismatch fail loudly. The other option is to make the lookups tolerant of missing columns, which is the approach taken where column visibility is toggled. For cell writes and reads, though, silently skipping a value would hide real data loss, so here I just correct the names.

Some edge cases stay as they are. Only a null in the first cell is caught. A null in any of the other four cells still throws on ToString before the try block, and an exception during the device lookup is still swallowed while the modify and delete buttons may already be enabled. The group fill still relies on the grid being cleared beforehand, so that Rows[index] is the row just added. I am not changing any of this.

The same naming cleanup reaches the project loader and other files. Device settings are read under the keys MAC, SN, GW, slaveID, Port, tGW, tGW_No, COM and Baud, and the gateway flag is matched against "1" instead of "Yes". Where group and status columns are shown or hidden, the Visible setter now does nothing when the column is missing instead of throwing. After that, I still need to search the rest of the project for any other cell or column lookups that use the old col-prefixed names.

A test should load a project with a few devices, one of them a serial device, and populate the group grid. It should check that every row has the expected name, MAC, alias, description and IP, and that each device's GroupRowIndex matches its row. For the project grid, selecting a filled row should raise no exception and should pass the MAC-column value as the key. Selecting the empty new row should return early.